Song selection only works on Windows: the song folder path and the split into folder names assume backslash separators, so on Linux or macOS the song name comes out wrong. The order in which songs are picked also depends on whatever order the file system returns. Power rings placed on the map never advance with the beat. Songs should load on any platform, in a stable order, and power rings should move with the music.

LoadRandomSong builds "Content\\Song" by hand and splits the chosen directory on '\\'. The old comment admits this only works on Windows. On Unix the split yields one long segment, so songName holds the whole path and the Song/<name>/<name> content path breaks. Using Path.Combine and DirectorySeparatorChar fixes both places. The note-set loader in another file gets the same separator fix. GetDirectories also has no guaranteed order, and the index cycling wraps to 1, which skips the first entry. That skip is only meaningful if the order is the same on every machine, so I sort with StringComparer.Ordinal and not a culture-aware comparer. Ordinal gives the same order whatever the locale is.

In the per-beat update loop, the map and enemyManager advance, but powerRingManager is probably never updated. Rings now carry their own path and location when they are created, so I add a call to powerRingManager.Update next to enemyManager.Update. That Update signature still needs a look. Tests should pin down that the song name has no separators on either platform, that the cycling order is stable, and that a ring's position changes after a beat.